When I edit or delete a recurring schedule "from this day on", a schedule in the same batch that already ended before that day gets changed too. On edit it takes the new title and times; on delete it disappears. Earlier occurrences should stay exactly as they were, because the operation only concerns the chosen day and the days after it.

Both the "this and later" modify method and DeleteCurrentAndFutureAsync first deal with the batch's later schedules. The modify path updates them with UpdateManyAsync. The delete path removes those with StartDate after targetDate. Then each looks at originalSchedule. If its EndDate is before targetDate, the modify path runs UpdateScheduleProperties and saves it, and the delete path calls DeleteAsync on it. That is wrong in both cases: a schedule that ends before the target day lies wholly in the past with respect to the operation. The fix in that branch is to return originalSchedule unchanged from the modify path and to return without deleting from the delete path. The split logic for a target date inside the range stays as it is.

A test should cover the gap case. Create a batch, delete one day so the first piece ends before the next day, then call modify and delete with that next day. The first span must keep its original title and survive. Only the later spans should change or go.